Querying projected 2D area forces for an ordinary load case that has no results does not behave like the other result queries. Frame forces, principal stresses and node displacements each return an empty result set labelled with the queried case. The projected-forces query does not: it treats a plain load case and a load combination the wrong way round. Querying it for a case without results should give an empty 2D element result set tagged with that case name, such as "DEAD". Downstream components can then treat it like the other empty sets.

In the Comp class's query method, createResult2dProjectForces takes the areas, the aggregate's ID, the output switches, the options and a final boolean. That boolean is computed as !(la is GH_LoadCaseCombo), and the doc comment above it says it is true only when the aggregate is not a combination. I believe the flag means "this is a load combination", so every plain load case like DEAD is being flagged as a combination and every combination as a case. That inversion probably explains why the query for a case without results does not come back as a clean empty set for that case. The fix is to pass la is GH_LoadCaseCombo and correct the comment. I want to flip the caller rather than the meaning inside createResult2dProjectForces, because other callers of that function probably already pass it the right way. I should still check those callers to be sure.

The existing test in ResultsTests already covers the "no results" path for several query components on a model with MODAL and DEAD cases. I extend it rather than write a new one. I add the projected-forces component, fensaNoResult2dProjForces, fed with the same area and the DEAD case. I pass the wiring helper's extra true argument, and I need to confirm what that argument enables for this component. The total output count then goes from 5 to 6.

The test should pin down three things. There is exactly one GH_ResultSet2dElements in the output. Its mCase is "DEAD". Its mResults is empty. I also rename the test so it says the empty sets belong to the queried case, which is what the assertions check. The combination branch is not exercised here, so it probably deserves its own test later.